This form's designer code no longer builds against the current YS.Core DevExpress18 base controls. The six dispensing-quantity editors assign UseMaskType a bare integer (1). The property now expects a named mask type, so the form fails to compile and cannot be opened in the designer. These editors are 조제수량, 사용후폐기량, 총처방량, 총투여일수, 1일투여횟수 and 1회투여량. The goal is for the form to build and open again. Every editor should keep accepting numeric input as before, and its enter-focus, read-only, initial-value and event-handler settings should stay as they are.

Each of these six editors has `UseMaskType = 1` in its designer block, between `UseEnterFocus` and `UseReadOnly`. A bare numeric literal there made sense while the property took an int. The base controls now appear to expose the mask as the `YS.Core.WinForm.UI.DevExpress18.BaseControl.XMaskType` enum. C# converts only the literal 0 to an enum implicitly, so `1` is now a compile error. Sibling forms in this namespace break the same way and are being fixed in step. There, `UseMaskTypes.Custom` becomes `XMaskType.Integer`. Date editors that used `MaskType = 1` or `UseMaskTypes.Date/DateTime` now take DevExpress's own `MaskType` values.

A cast such as `(XMaskType)1` would be the smallest edit and would compile. I reject it. It hides intent in a magic number, and I have not checked that the enum's underlying values still line up with what `1` used to mean. The designer would also probably write out a named member the next time someone saves the form. I want the fully qualified member name, matching the qualified style the sibling forms use for `XMaskType.Integer`. That way the designer file does not need a new `using`.

The member I pick is `XMaskType.Double`. 조제수량, 사용후폐기량, 총처방량 and 1회투여량 hold fractional amounts, and their `Value` initialisers are `0D`, so a decimal mask fits. 총투여일수 and 1일투여횟수 are less clear-cut. Their `_xit` prefix and `Value = 0` initialiser suggest an integer control. However, they carried the same mask setting as the other four, and I would rather keep all six editors behaving alike than quietly tighten input on two of them. I also leave their `Value = 0` as it is. Whether those two should use `XMaskType.Integer`, as the `_xit` fields in the other form do, still needs a look with whoever owns the screen. That choice changes what a user can type.

Everything else in these blocks stays untouched. That covers `StyleController`, `TabIndex`, `UseEnterFocus` (false only on 총처방량), `UseReadOnly = false`, the initial values, and the `Leave` and `KeyDown` wiring to `_xxx조제정보_Leave` and `_xdt총처방량_KeyDown`. Those handlers probably recompute the dispensing figures from each other. If so, a mask that lets a decimal through where an integer was expected could change their arithmetic. Before settling, I should check how the handlers read `Value`. I also need to search the rest of the project for other `UseMaskType = <number>` or `UseMaskTypes.` usages, because each one will fail the same way.

For verification, the first check is that the project builds and the form opens in the designer without the property being reset. Beyond that, a UI test should enter a fractional amount into each of the four amount fields and confirm it is kept and not truncated. It should also confirm that 총투여일수 and 1일투여횟수 still accept whatever they accepted before. Finally, tabbing out of each field should still fire the `Leave` recalculation, and the recalculated totals should match the old results for the same inputs.